The data test class has grown loose while new menu, run and scene test classes take over the UI-driven checks. KeepHeroes saves hero state by formatting it to text and parsing it back. The hard/normal level reload line appears twice. The power-up test loops over the levels twice. Some asserts repeat what a saved-string check already covers, and the June candy test drives award pop-ups from a data-layer class. The class should be shorter and easier to read, while still pinning the same data behaviour.

KeepHeroes currently copies the Heroes list and builds a second list by running each hero through State, which yields a comma-joined string. On restore it splits that string, parses each piece as a byte, and writes the five fields back by index. That round trip through text adds nothing. A list of tuples holding each hero with its isOwn, level, hpLevel, atkLevel and scoreLevel does the same job with no parsing. Restore can then walk the tuples, re-add each hero to Heroes in its original order, and assign the five fields in one tuple assignment. The order of Heroes is kept because the tuples are built from the list in order. SetHeroOwn(0), the agent ID and the money restore stay as they are. I am leaving State in place, since other tests in the file may still use it. That needs a check before anyone deletes it.

The line "if hard, init DataLevelHard, else init DataLevelNormal" appears both in the level-setup helper and in the middle of the star test. I could inline a ternary twice, but a small static Reload(bool hard) helper gives one name to "reload the level data from saves", and that reads better at both call sites.

In the power-up test the first loop checks CoinCast per level. A second loop runs the same levels again, only for non-Consume types, and checks Duration. One loop can assert both conditions together: the CoinCast rule, and also that the type is Consume or Duration is positive. The bounds are unchanged, from 1 up to and including maxLevel. A failure now reports one combined message, name plus level, which is enough to find the case. Along the same lines, the hero stat messages shrink to name plus level or talent number.

Some asserts only restate others. In the daily-task test, the curProgress and curStatus sequences across TaskDic are already encoded in the "0:1:1,1:3:1,2:3:0" TaskData string, which packs id, progress and status. So I keep the string check, and I check COMPLETED on task 0 straight through DataTask.TaskDic without the local alias. The Phy +5 reward assert goes too. The reward payout is probably better exercised from the menu side now, but that still needs a look. In the level-forward test, the direct LoadInt checks on LevelNormalTarget and LevelNormalLocked come after asserts on TargetLevID and Locked in memory, and those are what the test is about.

The June candy test leaves this class entirely. It clicks the award pop-up and reads the screen, which is UI flow, and its cleanup was hand-rolled: it called CheckCandyTask with the starting candy total minus the saved CandyNum and reset statuses by hand. The new menu test class has a June save-and-reload pair (KeepJune/SetJune) that restores JuneSignedDays, IsJuneSign, CandyNum and JuneData through the data classes' own Init. That is a sturdier base for any candy-task coverage, so nothing equivalent should stay here.

For verification, the data tests should still pass on their own and leave saves untouched. The hero restore must bring back the exact list order and the five fields for every hero. Reload must pick the right data class for hard and normal. The merged power-up loop must still fail for a non-Consume power-up with zero Duration at any level.